The application's configuration file keeps the font file location and other defaults, but it has no place for a resource file path or for the frame thickness of navigation buttons. Both have to be chosen again after every restart. They should be saved to the configuration and restored on load, just like the existing settings.

The configuration class reads the file by walking elements with an XPath navigator and switching on element names. Each case assigns nav.Value to a property: DefaultText, FontFile, the PAL and NTSC thumbnails, and so on. The save routine writes the same names back with WriteElementString. Any setting missing from both the switch and the writer is lost between sessions. That is the case for the resource file path and the navigation button frame thickness.

I'll add two cases that follow the existing pattern. ResourceFile takes the string directly. NavBtnFramethickness goes through Convert.ToInt32, and the writer calls ToString on it. The element names must match exactly in both places. Convert.ToInt32 throws on a non-numeric value, so a hand-edited file could break loading. How the surrounding load code handles that still needs a look. Older files without these elements should simply leave the property defaults in place. The properties themselves, and whatever UI consumes them, probably live elsewhere and need declaring. A test should save and reload and confirm that both values round-trip, and also load an older file that lacks them.